The program only really works on Windows. On Linux (for example under Mono), folders such as the generated, validated and rejected files cannot be opened, because the code launches explorer.exe from the Windows system directory. Generated PDFs do not open either. Every path built from the application folder is forced to upper case, which breaks on case-sensitive file systems. The program should open folders and PDFs with the desktop's default program on both Linux and Windows, and keep file paths exactly as they are on disk.

Today the application-folder helper upper-cases the whole executable directory so it can find "BIN" without regard to case, then cuts the path at that point. Every derived path therefore comes out upper-case. That is harmless on Windows but points at folders that do not exist on Linux. I only need the case-insensitive search, so I upper-case a copy for IndexOf and take the Substring from the original string. The index lines up because this is plain ASCII path text. The behaviour when "BIN" is missing stays the same: Substring throws, a message box is shown, and an empty string is returned.

Several places open things by starting a process. The folder buttons build an explorer.exe path from Environment.SystemDirectory and then call WaitForExit, which blocks the form until explorer closes. The PDF reports start a Process on the file path and rely on the Windows shell association. I want one static helper on Program that every caller uses. On PlatformID.Unix it runs xdg-open with the path in quotes. The program builds paths with literal backslashes, so the helper turns them into the real separator first. On other platforms it keeps the plain Process.Start on the path. The folder callers drop WaitForExit, which is fine because nothing depends on explorer ending. I also set the main thread's CurrentCulture from the existing Culture just before Application.EnableVisualStyles, probably so formatting does not depend on the host locale.

A test should check two things. The application-folder helper must keep the original case of the path. The folder-opening paths must no longer wait on a child process.